The upload queue and local file lists have gaps that the tests do not cover. Selecting rows and tapping Sync All should mark every selected trace and then show the folder's name as the title again. Marking a job folder should reach traces nested several folders deep, and cancelling that folder from the queue should unmark all of them and leave the queue empty. A trace offloaded straight into the queue folder being viewed should appear without leaving the page. These behaviours need tests so they stay fixed.

The queue view model's handling of new files is the main problem. Its FileAdded handler only acts when the containing folder differs from the shown folder and contains its path as a substring. A file added directly to the shown folder is ignored, so the list stays stale until the user leaves and comes back. Folder matching everywhere uses Contains, which lets a folder such as "Job" match "JobA". Cancelling a folder from the queue unmarks items with GetItems on each direct subfolder. A trace two levels down, such as in Route1/Fiber1, probably keeps its mark after the folder is cancelled.

The fixes belong in the view models. Matching folders becomes a prefix test on paths that end with a slash. A file added to the shown folder triggers a refresh. Unmarking uses GetAllItems so it reaches every depth. NoFilesOnDevice is recalculated when items are deleted. Sync All skips folders already syncing instead of toggling them back off. Sharing the selection updates the title. In this test class my job is to pin these behaviours from the user's side. I drive the pages through taps and messages rather than calling handlers directly, because a handler can be correct while the wiring around it is not.

I set AutoUploadTraces to false in the shared setup. When it is on, an offloaded trace is probably marked for upload automatically. Leaving it unset would make the transfer counts in every test depend on the previous setting. The offload test turns it on deliberately, because the queue lists only marked files. It also marks trace1 first, so the queue page has something to open on.

The first test selects two traces in JobA/Route1, one by long press and one by tap, then taps Sync All. It checks together that the title is "Route1" again and that two files are waiting to transfer. The second test adds a trace under Route1/Fiber1 and syncs the whole JobA folder, expecting three files. It then cancels the single folder row on the queue page and expects NoFilesOnDevice and a transfer count of zero. That catches both the depth bug and the empty flag not being refreshed.

The third test sends a FileOffloadedMessage for trace5 with an empty job and route while the root queue is shown. It waits for a row named "trace5". The device is built from a FlexScan and a BluetoothDevice, so I need the device, abstracts and messages namespaces imported. I use WaitFor rather than an immediate assert because the refresh is probably asynchronous through the messenger. A sibling test for the local files list needs the same offload case. It also needs the share case to assert that the title returns to the local files text.